The menu test checks that the effect in slot 0 is back to normal by the final screen only indirectly. It asserts that neither the positive nor the negative highlight appears. It should also state outright that slot 0's big stroke returns to the default colour, so a regression to some other stroke is caught.

In MenuTests, screen 5 asserts that slot 4 holds EffectReduceEffectDuration with a Negative BigStroke. On screen 6 the test checks BonusDuration 00:00, CoinMultiplier X1, the contents of slots 0, 1 and 4, and then calls Lacks for Positive and Negative. That proves the highlight colours are gone. It does not prove slot 0's stroke went back to Default. A stroke that ended up in some other state, or was never written, would still pass.

The fix is to add "Slot0/BigStroke: " + Default to the existing Has call for screen 6. This follows the pattern already used for the Negative stroke on slot 0 in the loop and on slot 4 at screen 5. I keep the Lacks check, since it still guards other slots against leftover highlights. This is only a test change. I assume Default is already defined alongside Positive and Negative, which still needs checking.